Message history reads through the agent's management interface give wrong answers in several cases. A start or end time in a search's limits should be exclusive unless marked inclusive, but today the boundary entry is handled the wrong way. A centred read should return as many entries as asked, including even counts. A history should keep what it logged when its configuration is deleted and put back. An operation that logs only its output phase should still be recorded. These need to work, and to be pinned by end-to-end tests, so users who page through history can trust what they get back.

The agent tests here already have a Configure helper that wraps settings and operation events in a putConfiguration, plus Echo and Host.Soap to drive traffic. Nothing at this level reads the message history back, so the read paths fail without any test noticing. The lower-level fixes are each small, but the behaviour users see comes from the handler, the bundle and the read request working together. So I want the pinning tests to run through readFromMessageHistory and not only against the bundle.

The causes sit below this file. GetLogEntryNear walked backward from the id for a time, so a start time could land on the entry before it. The primary index returned whatever entry the binary search hit, even one of an unwanted type. Ids were generated outside the lock that writes the entry, so under load the ids could fall out of write order. When a configuration disappeared, its handler's bundle was never synced, so a new bundle in the same directory missed entries. The output phase assumed a RequestInfo had been stored during input, so a history that logs only responses found nothing in that slot. The centred even-count case is probably handled in the read code, which I still need to check.

For the tests I add a few helpers. HistoryOperations logs the request on input and the response on output for echo, both to t:history. History(name) builds a messageHistoryLog destination with two tables and a 100-message expiration. ReadHistory sends a search and pulls the echoResult or reverseResult text out of each response's CDATA, so requests drop out and only results remain, in read order. That needs System.Linq for Cast and Select.

The first test logs six echoes and reads them forward to collect the ids. The third id gives both a messageID and its time, which is the part before the colon. A backward read ending at that time must give m1 and m2. With inclusive="true" it must also give m3. A forward read starting at that time must give m4 through m6. A centred read of four from m3's id must give m2 through m5. That shows an even count is filled out and not cut to an odd window. The time checks assume each echo gets its own millisecond. That probably holds because each one is a full HTTP round trip, but it is what to look at first if the test turns flaky.

The second test adds a reverse operation that logs only its output. It echoes "before", reverses "desserts" and expects "stressed" back, then deletes urn:test:kept through updateConfigurations and puts it back with the same history name. After one more echo, a forward read must return "echo: before stressed echo: after". That covers both the output-only entry, which has no request id and falls back to the operation's start time, and the entries kept across the delete.

The bundle-level fixes get their own tests elsewhere: id order with many threads logging, a time search skipping entries of other types, and the kilobyte size limit. These two tests stay focused on what a management client sees.